When a seller uploads a bill made out to our GSTIN, the buyer's side should offer it as an unimported purchase, showing the bill number and the seller's name and address. At present the notice does not find such a bill, or pairs it with the wrong seller details, so buyers cannot see or import purchases their suppliers have sent. The unimported-purchase list should match each uploaded bill to its seller correctly.

The unimported-purchase query reads SBT rows whose N_GSTIN is our firm's GSTIN, dated on or after F_DATE and not yet notified. It joins them to BNAME to build the ADR column from the seller's name, address and city. The join uses BNAME.ID = SBT.BNAME_ID. Judging by the expected behaviour, SBT.BNAME_ID on the online side probably holds the seller's GSTIN, not a row ID of the BNAME table. If so, the inner join either drops the bill or attaches another party's name. Matching on BNAME.N_GSTIN is what identifies the seller across installations, since local IDs have no meaning between different firms. So I'm changing only the join key. The select list, filters, the style 103 date text and the parameters stay the same.

It still needs a look whether BNAME can hold more than one row with the same GSTIN. An inner join would then repeat the bill. I should also confirm that BNAME_ID's column type compares cleanly with the GSTIN text. The test should cover the buyer's side, where the firm's GSTIN is the party's. After reloading the firm, getUnImportedPurchase(false) should return exactly one row, with BILL_NO "U1" and an ADR starting with the seller firm's name, "MY FIRM, ".